Several private drawing helpers in the chart control's rendering code have meaningless names. They cover persistent intensity layers, scroll-shift rounding, error bars and stock series. Call sites in other rendering files, such as the scrolling shift logic, the line drawing that puts error bars first, and the stock scroll offset, are hard to read because nothing says what each call does. Comments that mention these helpers are just as unclear. I want each helper's name to say what it does, with comments updated to match. Drawing and scrolling behaviour must stay exactly the same.

The helpers do distinct jobs. ibixq scans the intensity layers in natre and returns the largest palette step count. A layer with no palette or no step list counts as 0, and with no layers the result is 0. ibixr takes an AxisX and draws only the layers whose m_xAxis_lightningChart matches it, but it passes each one the step count taken across all layers. ibixs draws one such layer. ibixu and ibixv round a float half away from zero and keep the lost fraction in the series' nauja. ibixw builds error-bar geometry into naudm/naudo on pass 0 and into naudn/naudp on other passes. ibixx draws the error bars. ibixy draws the stock series for an axis, with a flag for whether they sit behind the line series.

The code works. The names are the problem: they don't say any of this. A call like "shiftPixels = this.ibixu(series, shiftPixels)" in the scroll code tells the reader nothing. The comments have the same gap, for example "ibixx reads the same lists" and "ibixv may adjust the offset".

I'll rename each helper to match its behaviour: GetMaxPaletteStepCount, DrawPersistentLineSeriesLayers, DrawPersistentLayer, RoundWithCarry, RoundStockWithCarry, CreateErrorBarDrawData, DrawErrorBars and DrawStockSeriesOfAxis. Signatures, parameter order and private access stay as they are. The two rounding helpers look like candidates for merging, since they share the logic and the nauja field. But one takes PointLineSeriesBase and the other StockSeries, so merging would mean a shared abstraction over that field, and that is a behaviour-adjacent refactor. I'm leaving them as two methods. The fields they touch (nauja, natre, naudm and the rest) are used much more widely, so renaming them belongs in a separate step.

This is a partial class, so I need to check that none of the new names already exist as members, including overloads elsewhere in the class. Any lookup of these methods by name as a string would also break, so that needs a search. There probably isn't one. The calling semantics must not move. DrawPersistentLineSeriesLayers still takes the step count across all layers while drawing only the layers on the given axis. The rounding call sites still run only when m_bScrollModeShiftPixelRounding is set, except at the place whose comment says rounding always applies and at the stock scroll offset, which calls the stock rounding helper without that check. Each of those conditions stays at its call site.

Every call site has to change along with the methods. That means the scroll-mode shift computations for point-line series, the error-bar data creation call, the line drawing that calls the error-bar draw before the line, the stock scroll offset, and the marker-section shift code. Comments that name the old helpers need the new names too. Further files may still reference the old names, so a full search and a clean build are the real check.

Because the aim is no behaviour change, tests should pin down the helpers' current results. Step counts of 4 and 7 should give 7, and with no intensity layers the result should be 0. Rounding -1.5 should give -2 and leave 0.5 in nauja for both series kinds. Error-bar data for pass 0 versus other passes should land in the matching geometry lists. Rendering a scrolling chart before and after the rename should give identical output.